GitHubUpdater.CheckForUpdatesAsync catches every failure, whether a network error, a file access problem, a missing updater file or a failed release lookup. It prints a message to the console and then returns as if nothing went wrong. Code that calls it cannot tell a real update from a failed one, and cannot stop or retry. Failures should still be logged the same way, but they should also reach the caller as exceptions. The tests should confirm that the error comes out of the call.

Right now CheckForUpdatesAsync has catch blocks for HttpRequestException, UnauthorizedAccessException, FileNotFoundException and plain Exception. Each one writes a Russian message to Console and swallows the error. The download-and-install method does the same with its own catch. So the tests only look at captured console text and unpacked files. The missing-updater test and the missing-release test finish normally even though the update clearly failed, and that hides the failure from callers.

I'll keep every console message and add a rethrow at the end of each catch, including the one in the install path. Rethrowing keeps the original exception type and stack. I could wrap the errors in a single custom exception or return a status value instead, but either would change the type callers see, and the tests already rely on the existing messages. The case where the installed version is already the latest stays non-throwing, so that test only needs the output.

The test helper CheckAsync currently calls the method inside try/finally and returns only the captured text. With rethrows, any failing scenario would make the test itself fail. I'll have the helper record the exception with Record.ExceptionAsync, restore Console, and return both the output and the error. The tests should then check three things. The missing-updater case yields a FileNotFoundException after the "Обновляющий файл не найден." line is printed. The failed-release case yields a plain Exception whose message is exactly "Не удалось получить данные о последнем релизе.". The up-to-date case still prints "Вы используете последнюю версию.".